Combining meshes is far slower and more allocation-heavy than it should be. The loop that copies each source mesh's vertices, UVs and colours re-reads the mesh arrays for every vertex, and the engine returns a fresh copy on every read. Large meshes stall the combine step and churn the garbage collector. The output must stay identical.

In the per-instance loop, the code reads `mesh.vertices.Length` in the loop condition. Inside the body it reads `mesh.vertices[i]`, `mesh.uv.Length`, `mesh.uv[i]`, `mesh.colors.Length` and `mesh.colors[i]`. Each of those property reads makes the engine allocate and fill a new managed array. So one vertex costs several full-array copies, and the combine is effectively quadratic in vertex count, with heavy garbage produced along the way.

The fix is to read `vertices`, `uv` and `colors` once per `MeshInstance` into locals and index those inside the loop. I'll add a short comment explaining why, so nobody "simplifies" it back. The fallbacks stay as they are: an empty Vector2 when the UV array is shorter, and Color.white when colours are shorter. `GetTriangles` is already called once per instance, so I'll just call it on `combine.mesh` and drop the `mesh` local. A test should check that the combined output is unchanged, including meshes with missing UVs or colours and with several submeshes.